The test base class can press a form's private buttons but cannot reach any of its other private controls. New form tests need to set a search text box and read grids, list boxes and labels on FrmMain and FrmAnalysis. They can't do that cleanly today.

Right now the Click helper in the shared test base does two things inline. It pulls a private instance field off the form by name through reflection. Then it invokes Button's non-public OnClick on that object. The field lookup is the part I need elsewhere. The upcoming tests fill txtSearch, read dataGridView1, the txtLeft and txtRight list boxes, and the lbCurrent label. Copying the GetField/GetValue call into every test would be noisy and easy to get wrong.

I'll lift the lookup into a protected static generic helper that casts the field value to the requested type. Click will then use it with Button, so its behaviour stays as it is. A misspelled name still fails with a null reference, and a wrong type now fails at the cast. I accept both as test-time failures. Reading list box items and grid cells through this helper after a search is the real check. If that works, the lookup and cast are right.